The serializer's reader for the client machine and platform message holds the mapped machine-type value in a local named val3. That name says nothing about which field the value belongs to, and the same is true of placeholder names in the other serializer files. The comments around this code already call the value mtype, so the name and the comments disagree. I want the local named after the field it feeds, so the reader can be followed at a glance. Behaviour must not change: the same values are accepted, the same numbers throw, and the same result is stored.

Right now the reader for this message declares val3 with default(ClientMachineType). A switch over the number read from the wire gives val3 one of the named members, from ClientMachineType_Unknow through ClientMachine_BIG_ANDROID. The default branch throws, according to the comment above it, and after the switch value.mtype is set from val3. The comment after the switch already says "leaves the last matched value in mtype", so the explanation refers to the field while the code uses an opaque placeholder. That mismatch is the whole problem. The logic is fine.

I'm renaming val3 to mtype, matching the field it is written into, value.mtype, and the wording of the existing comment. I considered a more generic name such as machineType or wireValue. The other renames in this batch, though, tend to follow the target field (me, state, questId, type) and keep wireValue for the raw integer. Here the integer is already called read and the local holds the mapped enum, so the field name fits. Because the local has no prefix, mtype and value.mtype can look alike. The value. prefix tells them apart, and since this is a local shadowing nothing, it does not change how the compiler binds either name.

There are things I'm deliberately leaving alone. val4 for ClientPlatformType sits right next to it and would benefit from the same treatment. I'm keeping this step to the machine-type local so it stays easy to review, and val4 can follow later. The switch cases, the throwing default, the break statements and the assignment after the switch all keep their structure. The one point to get right is catching every use of val3: the declaration, each case arm, and the final assignment. Missing one would fail to compile, not behave wrongly, so the build checks that the rename is complete. The comment at the declaration talks about "these" values without naming them, so it still reads correctly.

The companion renames in the other serializer partials follow the same idea: placeholder locals become me, state, questId, type and wireValue. Their comments are updated where they mentioned the old names, such as tmp1 and value28. In this file no comment names val3, so no comment text needs to change. It is worth a quick search to confirm that no other comment in the file still says val3.

A test does not need to change, since behaviour is identical. It is still useful to confirm that existing round-trip coverage for this message still passes. Each named machine number should read back as the matching member. A repeated field 1 should keep the last matched value. A number outside the listed members should throw and leave the message without a half-set mtype.